In the bank statement booking form, two menu entries do nothing: "Zatvori" should close the form, and "Podešavanje" should bring up the settings tab. There is also an inconsistency in the per-firm temporary statements database name: its casing should be all lowercase, "_izvoditmp.mdb", so every part of the program refers to the same file.

Right now frmKnjizenjeIzvoda has ZatvoriToolStripMenuItem and PodesavanjeToolStripMenuItem, but no Click handlers are attached to them, so choosing them has no effect. The fix is two small handlers. The close item just calls Me.Close(), the same as the existing button handler just above it. The settings item sets TabControl1.SelectedTab to TabPage2. I am assuming TabPage2 is the settings page, so that still needs a check in the designer. I select the tab instead of opening a separate dialog because the settings already live on that page.

On load, the form copies the template into appPath with the name FIRMA_SIFRA + "_izvodiTMP.mdb" when that file is missing. Windows ignores case, so the existence check itself works. However, other code probably builds the connection string with the lowercase "_izvoditmp.mdb", and a case-sensitive comparison or a file share could then treat them as two different files. I should search the project for both spellings. A test should confirm that a missing temp file gets created under the lowercase name, that an existing file is left untouched, and that both menu items behave as described.